Our tests drive each job of the service on its own, so nothing checks that one whole service pass does everything it should. I want a single test that runs a real pass and confirms that pending shipments get encrypted and marked processed, devices are put, the backup is uploaded and the dashboard row is posted. Running a pass from a test must not quietly schedule further passes in the background.

Right now `Service1.Pass` runs each job through `Run`, including `_ShipmentReference.Process` and `_AutoBackup.ProcessDashboard`. At the end, if `stopping` is false, it calls `timer.Start()`. Because `timer.AutoReset` is false, that restart is what keeps passes from overlapping. The problem for testing is that a test which calls `Pass` directly would start the timer on a service instance nobody stops, so further passes would fire while other tests run. I'll move the restart into the `Elapsed` handler: run `Pass()`, then start the timer if not stopping. The timer still restarts only after a pass ends, so the no-overlap guarantee holds, and `Pass` becomes a plain unit of work that a test can call.

The devices, sp_get_dashboard and backup work run once per process, so only one test can make a real pass. Rather than add a second test, I'll turn the existing dashboard test into the pass test. It clears tb_ShipmentReference and tb_Shipment, seeds consignment C7 with an ID card and a queued reference, calls `new Service1().Pass()`, and asserts that `processed` is true for C7 alongside the existing device, backup and dashboard checks.

One side effect needs care: the ShipmentReference count of empty passes lives for the whole process. Since this pass now advances it, the refill test has to first call `Process` until a refill happens, clear the queue, and only then count its ten empty passes.